The thermal-imager window fails in several ways that are hard to diagnose. If the server is unreachable or replies with something other than a JSON object, an exception is thrown instead of the normal "server said no" handling. If the device opens but reading its flash data fails, the start thread touches controls directly. A measurement point or dragged cursor outside the image reads a cell outside the frame. Closing the window can leave an opened device unclosed, and drawing code leaks GDI objects. I want each of these handled cleanly so the app keeps running.

Every server call here (fetching temperature values, sending edited limits, signalling the imager start, and the upload near the picture panel) feeds `response.Content` straight into `JObject.Parse`. When the request never reaches the server, or the body is an HTML error page or empty, the parse throws. None of these call sites expects that, even though each already has a failure branch keyed on `Convert.ToBoolean(response_json["result"])`. I will add one private helper. It catches the parse exception, writes the message to the on-screen console with `showMessageConsole`, and returns an empty `JObject`. A missing "result" then reads as null, and `Convert.ToBoolean` of null is false, so each caller takes the failure path it already has. That beats wrapping four call sites in their own try/catch, and it keeps the local-settings fallback in the temperature fetch working.

Next is the device start thread. When the flash read fails, `init_t_after` calls `set_cadr_splash(_mode_cadr.welcome)` directly, although the success branch already goes through `cadr.Invoke`. The message-on-cadr routine is also reached from the init thread. It already starts its timer through `this.Invoke`, but it calls `cadr.Invalidate()` bare. I will route both through `cadr.Invoke` so that no control is touched from the wrong thread. The comment on the message routine needs to say that the redraw goes through Invoke as well.

`convertCoordinateCadrToTeplo` assumes its inputs fall inside the control. A captured mouse dragged past the edge gives negative or oversized coordinates, and so does a point saved from a larger window. Those map to columns or rows outside the frame, and the `_temp_map` lookup then uses a bad index. I will clamp X to 0 through `_t_width - 1` and Y to 0 through `_t_height - 1`, so that such inputs take the nearest edge cell. Clamping in the converter covers both the cursor readout and the table points in one place, so no caller needs its own check.

On close, the code tests `is_t_enabled()` before `stop_device()` and `TE_B_Close()`. The comment says the device is closed whenever it was opened. The gap is probably that `is_t_enabled()` also requires the flash read to have succeeded, so a device that opened but failed that read is never closed. Checking `_te_b_open == 0` directly matches the comment. I still need to confirm that `stop_device()` is harmless when the device never started streaming.

The rest is disposal. Pens are created inline for the temperature-point circles and for the max and min markers. I will wrap each in `using`. The palette code builds a bitmap and a `LinearGradientBrush` and disposes neither, so I will dispose both after `update_range_colors`. First I must check that that method only reads pixels from the bitmap and does not keep a reference to it. When picture boxes are removed from `flp_pics`, their background images are left behind, so I will dispose those too. I also need to check that every box added there has a background image set.

Tests should pin down two things. First, a point placed past the right edge, and a left-button mouse move to negative coordinates, must read the temperature of the edge cell, and the corner reading must equal `frame[0]`. Second, running `init_teplovisor_obj` and then `init_t_after` on a separate thread with a failed flash read, while `Control.CheckForIllegalCrossThreadCalls` is on, must raise no exception. After that run, the update timer should be stopped, the init button enabled and the cadr back in `CenterImage`. A test for an unreachable server would also be worthwhile: the temperature fetch should keep its local settings without throwing.